Ticking "remember password" at login saves the password in plain text in the remembered-login file, where anyone who opens that file can read it. The file should no longer show the password, and the remembered login should still fill in the correct user name and password on the next start.

Right now `UserDefine.Passwd` is a plain get/set over the `passwd` field, and `SaveToSoapFile` serializes that field as it is, so the password appears verbatim in the SOAP text. I'll keep the field protected with `ProtectedData` under `DataProtectionScope.CurrentUser`, stored as Base64. I'm doing it inside the property rather than in the save and load paths because the serializer writes the field directly. That way every path through the property gets the same treatment.

Null and empty values pass through untouched. Files written earlier hold a plain password, so if Base64 decoding or unprotecting fails, the getter returns the stored string as it is. The test saves a user to a temporary file and checks that the raw text does not contain "secret42". It then checks that loading the file gives back "alice" and "secret42", and deletes the file afterwards.